The logger's error-level entry point has a meaningless name, x12fda70f04f7dce3, and it is called from dozens of places across the codebase: element creation, repositories, exporters, geometry helpers and view models. Anyone reading a failure branch cannot tell from the call site that it records an error. The note-level method has the same problem. I want every call site to use a readable, intention-revealing name for the logger's error method, and for its note-level sibling, so the code says what it does. What gets logged, and every return value on these paths, must stay exactly as it is.

In this element-creation file, each failure branch calls Logger.x12fda70f04f7dce3 with a StringTable message and then returns null. The branches cover these cases: a BondSpec description that is never created, a missing Drh curve, a curve that fails the 1e-06 check in GeometryExtensions, a null converted curve, a curve that is not a Line, a boundary that is not a CurveChain, and the catch block that logs x262cd5e0bd596373. The control flow is fine. The problem is only that the method name says nothing. Other files already suggest the split: one geometry helper calls x7fc88e13b0d7f6ee for a softer condition, a changed contour count. So one of the two methods is the error channel and the other is the note channel.

I plan a straight rename to RecordError for the error method and RecordNote for the other, and I will update every caller in the same change. I considered keeping the old name as a forwarding alias. A forwarder would leave two spellings in circulation, and the whole point is to get rid of the unreadable one. The callers are spread over many files, some using the qualified Diagnostics.Logger form, so I will let the compiler find every leftover reference rather than trust a text search.

The arguments do not change. Every string.Format call keeps its StringTable key and its argument, whether that is cPq, x262cd5e0bd596373 or a type name. Every early return of null, an empty list, 0 or default stays where it is. I will not touch the odd identifiers nearby, such as x7dcf4cc77a117a49, x1f2180b04eee38b4 and the parameter names. Their meaning is unclear, and renaming them belongs in separate work. The comments, including the non-English ones, stay as they are.

Because the change is behaviour-neutral, the useful test is that the solution builds and that nothing still references the old method names. A focused test could feed a description with a null Drh, assert that null comes back and that one error-level entry is recorded with the LazyString1337 text. A similar test for the contour path could confirm that it still logs at note level, so the two methods are not accidentally swapped during the rename.